The scheduler statistics load keeps the requested date in a local called "today", but that value is whatever date was navigated to, not the current day. The name misleads readers. Please tidy this so the code says what it means, without changing behaviour.

Right now the loader sets LastDateTime, converts dateTime with DateUtils.ConvertDateTimeToLong into a local named today, and passes that to VetService.Instance.SchedulerStatistic along with the session token. The variable is used exactly once, and the surrounding comments make clear that dateTime can be any day reached through Back, Forward or Refresh. Calling it "today" suggests the request always targets the current date, which is wrong and could mislead someone changing the navigation logic later.

I could rename it to something like selectedDate, but a single-use temporary adds little. Inlining the conversion into the call removes the misleading name and keeps the statement readable. The order of operations does not change: LastDateTime is still assigned before the await, and the grid binding and header computation that follow are untouched. No other code needs to change. Because this is purely a readability cleanup, existing behaviour should hold. A test would only need to confirm that SchedulerStatistic still receives the converted value of the requested date, not of the current date.